Mixin properties that attach to core archetypes such as Area, World and Player can't be used as properties from C#. Today they come out as static get_/set_ methods taking the shape by `in`. That means writing `area.WeatherFormId = x` or reading `world.FlagsCount` doesn't compile, and callers have to invoke the accessor methods by hand. These members should be real properties on the shape, readable and, where there is a setter, writable with ordinary property syntax. The existing fluent `SetWeatherFormId`/`SetTransitionRatio` extension methods must keep working.

Right now `WeatherOnArea` exposes `get_WeatherFormId`, `set_WeatherFormId`, `get_TransitionRatio` and `set_TransitionRatio` as plain static methods over `in Area shape`. Each one takes an `EntityHandle` via `EntityHandle.Of(in shape)` and forwards to `WeatherAccessors`. The names copy property accessor naming, but C# doesn't bind static methods with those names as properties. So `area.WeatherFormId` can't resolve, and the "mixin extending a core archetype" idea falls apart at the call site. The same pattern appears for `get_FlagsCount` on World, `get_QuestsCount`/`get_CompassTargetsCount` on Player, and the LevelScaling members on World.

I'll use a C# extension block, `extension(in Area shape)`, and declare `WeatherFormId` and `TransitionRatio` as properties inside it. Each getter and setter keeps the same body: get the handle, then call the accessor. This yields actual property syntax and keeps the `in` receiver, so we don't copy the shape struct. The other choice is keeping the methods and asking callers to call `WeatherAccessors` directly, but that defeats what the mixin is for. I'm leaving `SetWeatherFormId(this in Area, …)` and `SetTransitionRatio` as classic extension methods so fluent callers still work. The extension property and the method have different names, so they shouldn't clash. Read-only counts (`FlagsCount`, `QuestsCount`, `CompassTargetsCount`) get a getter only. Existing doc comments and `inheritdoc` move onto the property. These files are probably emitted by a generator, so the generator templates need the same change. I should also check whether any callers use `get_`/`set_` names directly, and that the language version allows extension blocks.

For tests, create an `Area` in a `ServerWorld`, set `area.WeatherFormId = new FormId(0x38EEE)` through the property, and assert that it reads back the same value. That confirms both the syntax and the round trip through the entity handle.